The login page's code-behind keeps its user-validation helper in a field called `__uc`. The name says nothing about what the field is for. The field should have a clear, descriptive name, and the comment that mentions it should be updated too, so the login flow is easier to read and maintain.

The page class `_default` creates a `UserCheck` instance as a private field named `__uc`. `btn_Login_Click` calls `IsValidatedUser` on that field, passing the entered user ID and password plus `UserName`, `GroupID` and `Result` by reference. The leading double underscore and the abbreviation hide what the field holds. They also break the PascalCase convention used for other locals such as `ReturnResult`. I'm renaming it to `userCheck`, which mirrors the type name. That is clearer than inventing something like `validator`, and it stays close to the original intent.

This is a pure rename with no behaviour change. The instance is still created the same way, and the call and its arguments stay as they are. The Chinese comment above the call refers to the field by name, so I'm updating it to match. The field is private to the page, so other files probably don't reference it, but I'll run a quick search to be sure. A build that succeeds is the main check. Beyond that, an existing login test should still accept valid credentials when the result is "確認正確".